Callers of the chart data service need more than it offers today. The chart screens and the new infrastructure tests often have only a symbol's name. They need to:

- load its latest candles by that name,
- refresh the recent candles after a gap, and
- fetch the full history of a higher timeframe in the background, with a clear failure they can retry later.

They also need to draw a candle list onto one specific chart. A redraw should either jump to the newest bars or keep the user's current zoom and scroll. An unknown symbol or missing data should give an empty result, not an error.

The service builds its own `ChartingService` in the constructor and exposes loading through `LoadLastCandlesAsync`, which needs a `SymbolId` as well as the name. The in-memory copy comes from `GetChartData(symbolName, period)`, backed by `_chartDataCache`. Callers that start from a symbol name have no way in without resolving the id themselves. There is no method that only fills the disk cache for a long timeframe, and no method that puts candles on a given plot. Refreshes that happen inside `ChartingService` also do not reach this service, because nothing subscribes to them.

For the name-based load, I resolve the symbol through `SymbolRepository.Instance.GetByName`. An unknown name returns an empty list straight away. Otherwise I delegate to `LoadLastCandlesAsync` and return the cached copy only if the load reported success, so callers always get a list and never null. The refresh variant already has the id. It runs the same load, ignores the boolean and returns whatever is now in memory. In that case a failed refresh still hands back the previous candles, which is what a chart that is already showing data wants. I keep both as thin wrappers instead of adding a second loading path, so the cache rules stay in one place.

The background download goes through `_chartingService.LoadInitialChartAsync(symbolId, period)`. That call already writes to the cache. When `result.Success` is false I throw an `InvalidOperationException` that carries the name, period and message. A background scheduler can catch that and try again later; a silent false would simply be forgotten.

For drawing, I take the plot's `Sync` lock and remember the current axis limits. I remove every existing `CandlestickPlot` so candles are replaced rather than stacked, then add new ones built from `OHLCData` with a span from `TimeframeMinutes(period)`. `Sequential` is set so X is the candle index, as elsewhere in the chart. With `resetChart` the visible range covers the last `Math.Min(100, count)` bars and Y is auto-scaled; without it the saved limits are put back. A null plot, null candles or an empty list does nothing. Fewer than 100 candles are covered by the `Math.Min`. The `tabId` parameter only identifies the caller; the candles go solely to the `AvaPlot` passed in. `Refresh` runs outside the lock.

I also subscribe to `CandlesRefreshed` in the constructor with `OnChartingServiceCandlesRefreshed`. That handler's body still needs a look, to make sure it updates `_chartDataCache` or forwards the event without doing UI work off the UI thread.

Tests should pin down the following:
- an unknown name gives an empty list;
- a failed load through the name path also gives empty;
- the extended download throws when the charting service reports failure;
- redrawing leaves exactly one candlestick plottable;
- a reset shows the last 100 indices, or all of them for short lists;
- a non-reset draw keeps the prior axis limits.

These services are singletons shared across the test collection, so the tests must not run in parallel.